The application's root namespace is still ELTATIX, while the product and project it now belongs to go by POSV. Forms such as the shift hand-over window, the stock forms and the settings form still declare ELTATIX namespaces and refer to ELTATIX.Component types by their full names. I want the whole codebase moved onto the POSV root namespace, so that declarations, usings and designer references agree and the solution builds as one consistent POSV project. The form layouts and event wiring must behave exactly as they do today.

The shift form's designer partial sits in ELTATIX.Shift. Its InitializeComponent creates controlBox1 as an ELTATIX.Component.ControlBox and memoTextBox as an ELTATIX.Component.NormalTextBox. It hooks CloseClick and KeyboardClick through ELTATIX.Component.ControlBox.EventHandler to OnControlBoxCloseClick and OnControlBoxKeyboardClick, and the field declarations at the bottom use the same fully qualified names. The Windows Forms designer writes fully qualified names like these, so a using directive does not cover them. When the component classes move to POSV.Component, every one of these references breaks, not only the namespace line.

I'll rename the namespace across the codebase as a textual change. In this file that means the namespace becomes POSV.Shift and every ELTATIX.Component qualifier becomes POSV.Component. I'm leaving layout values such as Size, TabIndex and ShowQrCode alone, and the handler method names too. I considered a type alias or a leftover ELTATIX shim namespace, but either would leave two names for the same types and keep the old brand alive, so a full rename is cleaner. The non-designer half of ShiftForm must move to POSV.Shift in the same step, or the partial class splits into two unrelated types. That still needs a check. Other forms follow the same pattern, including the stock forms, where AskgoodsTemplateForm also carries using directives for Component, Global and Language. The settings form needs ControlBox.WindowMoveEventHandler renamed as well.

What else to check: the project's RootNamespace and assembly settings, which probably affect embedded .resx resource names. Any string-based references such as reflection type names or config entries that still say ELTATIX need renaming or they will fail at runtime. The form .resx files may also reference types by name. For verification, a clean build with no remaining ELTATIX occurrences is the main check. After that, open the shift form and confirm the close and keyboard buttons on the control box still fire and the memo box renders.